The limits for name and comment text boxes are typed as literal numbers in each dialog: 128 for names, 1024 for comments. The same name limit is repeated across forms and can drift from what the database accepts. Every form should take these limits from one shared place.

Right now this edit form sets txtName.MaxLength and txtNameAdd.MaxLength to 128 and txtComment.MaxLength to 1024 directly. A separate dialog also hard-codes 128 for its txtName. These numbers are meant to bound what the NAME, ADDITIONAL_NAME and COMMENT columns can hold. Keeping them as scattered literals means changing a column size requires finding every form by hand, and one will probably be missed.

I'll move them onto DbHelper as StrNameMaxLength and StrCommentMaxLength, next to the other database helpers, and point both forms at those. That is more direct than a per-form constant, which would still duplicate the value. The values should stay 128 and 1024 so behaviour doesn't shift. I still need to check the rest of the project for other literal 128 or 1024 limits on these fields. A test should assert that the text boxes' MaxLength matches the DbHelper values.